In the tutorial's particle effect, shaking the phone before every particle has spawned leaves the later particles flying around after the tutorial is done. This happens because completion only reaches particles that already exist. A shake should stop any further particles from spawning, so the effect ends cleanly.

The spawning coroutine creates one particle every 0.1 s under ParticlesRoot and adds each to _particles, looping while _particles.Count is below ParticlesCount. Complete only acts on particles already in that list. If the shake arrives mid-spawn, the loop keeps instantiating the rest, and nothing ever finishes them, so they stay in motion. The existing comment even records this as the known behaviour.

The smallest fix is to have the loop also check _tutorialComplete and stop once it is set. I prefer this to letting Complete reach future particles or cleaning them up afterwards, because it keeps Complete unchanged and there is nothing extra to track. I still need to confirm that _tutorialComplete is set at or before the point Complete runs over the list. Otherwise one particle spawned in the same 0.1 s window could slip through. A test should shake partway through spawning and check two things: the particle count stops growing, and every spawned particle is completed.